When a script asks a bundle for an asset that is not in it, the script should get its callback with nil instead of never hearing back or erroring. Scripts need that to tell a missing asset from a pending load. Getting an event listener with a plain table as the owner, not the module, should also work without trouble.

The existing test has the Lua script load the whale bundle, log "loaded Whale(Clone) true", attach a click handler to Fin and check the event trail after a simulated click. It never covers a bundle lookup for a name that is not there. I want the async load path, LoadAssetFromBundleAsync with module, callback, bundle path, bundle name and asset name, to always invoke the callback. It should pass nil when the asset is absent, rather than dropping the request or raising inside the engine loop. The script can then branch on the result. I'll also exercise EventTriggerListener.Get with a fresh empty table as owner on the whale object, since owners need not be the module. That call should probably just succeed quietly.

The test should pin down ordering and value. "tail nil" has to appear right after the loaded entry and before "clicked Fin true", because RunUntilIdle drains the async load before the click. It should come through as nil, not as an error string. The asset named 'Tail' is probably not in the zipped whale bundle, and I still need to confirm that. The missing-download case elsewhere fits the same theme: failures should reach the script's callbacks rather than vanish.